The shell context menu extensions that add file extensions, covering the general, property, image, music and video variants in single and multi-selection, assign their menu icons with verbose, fully qualified casts to the drawing Image type wrapped in extra parentheses. The icon resources already fit the menu item's Image property, so the casts add noise and probably trigger redundant-cast hints from the IDE. The same pattern appears in the other menu extension classes. The goal is simpler, consistent icon assignments across these menus, with no change in which icons or text appear.

Each of the five menu items in this class is built with a conditional on IsMultiSelection. It creates a ToolStripMenuItem with singular text such as UI.AddExtension and the UI.icon_extension_add image, or one with plural text such as UI.AddExtensions and UI.icon_extensions_add. The image is written as a cast to global::System.Drawing.Image with the resource in parentheses. That form reads like leftover designer output. It adds nothing here, because a Bitmap, which is what these resource properties most likely return, converts implicitly to its base type Image.

My plan is to drop the cast and the parentheses and assign UI.icon_extension_add or UI.icon_extensions_add directly. The alternative would be to keep the casts for symmetry with generated code, but these are hand-written initializers, and the cast hides the fact that the types already line up. The point I need to confirm is the declared return type of the UI resource properties. If any of them returned object, which some resource-accessor styles do, removing the cast would break the build. The folder extension class already returns UI.icon_folder_parent_add from a property typed as Bitmap. That strongly suggests the generated accessors are typed as Bitmap, but I will still check the declarations of icon_extension_add and icon_extensions_add.

Behaviour does not change. The same resource object reaches the same Image property, both branches of each conditional still produce a ToolStripMenuItem, and the Click handlers that call AddExtension with "/addextension", "/addpropertyextension", "/addimageextension", "/addmusicextension" and "/addvideoextension" are untouched. To keep the code consistent I will apply the same cleanup in the sibling classes. That covers the remove-extension menu, the PDF and image OCR export items, the folder priority and search-in-folder items, and the Bitmap-typed image overrides in the common folder extensions, where only the redundant parentheses go.

Nothing new needs a unit test, since this is a type-level simplification. What matters is that the solution builds cleanly with no new warnings, ideally with the redundant-cast hints gone. A quick manual check of the context menu should confirm that single and multi-selection entries still show the singular and plural icons respectively.